UserSettings hard-codes its defaults: -2 for the input channel and 96 kbps for the bit rate. These are magic numbers. They can drift away from the values the audio capture and quality code treat as canonical. The settings defaults should come from the single shared definitions so they always match.

Today UserSettings.InputChannel defaults to -2 and BitRateKbps to 96, both written inline. The -2 is a sentinel for automatic channel selection, and the capture side already names that idea as IAudioCapture.AutoChannels. The bit rate is the same default that AudioQuality.DefaultBitRateKbps expresses. The rest of the encoder core is being moved off literal 44100s and 0.90s onto AudioQuality and StreamStats constants, so settings should follow the same pattern. Otherwise a future change to the default bit rate or the auto-channel sentinel would silently leave stored-settings defaults behind.

I reference the existing constants rather than adding new ones in the settings class. That needs using directives for the Broadcast and Platform namespaces. I should confirm that AutoChannels still equals -2 and that the default bit rate is still 96, so that existing persisted or freshly created settings behave exactly as before. A test should pin down that a new UserSettings has InputChannel == IAudioCapture.AutoChannels and BitRateKbps == AudioQuality.DefaultBitRateKbps.